In this lock integration class, the constant holding the success return code from the card SDK is misspelled as SUCCEEDT. It is compared against every call to mif_selecom, tem_writedoorcard_sdk and tem_readdoorcard_sdk. The misspelling makes the code harder to read and search. It also stands out against the cleanup of naming typos going on across the other lock classes. The constant should be spelled correctly, and behaviour must not change.

The class declares a private const int SUCCEEDT = 0. It compares SDK return codes against it in three methods: the guest card write path, the read path that fills cardData from T1, and the second write path that returns "Success". In each one, the result of mif_selecom is checked first, then the result of the write or read call. The name looks like a misspelling of "succeeded". The same pass is cleaning up the other lock classes too: tint, Flage, lifitrtn and reselt1 become clearer names, Ubnornalopenclose becomes normalopenclose, and the Varible region becomes Variable. This class should match them.

I'm renaming the constant to SUCCEEDED and leaving its value at 0. I could inline the literal 0, as the sibling classes do, but a named success code documents what the SDK returns, so I'd rather fix the spelling than drop the name. Because the constant is private, only references inside this class need updating: the six comparisons across the three methods. I still need to search the class for any other use. The rename leaves every comparison and return path exactly as it was, including the mif_closecom calls and the cardData assignments. It compiles to the same values, so there is no runtime behaviour to test. A successful build, plus a check that no SUCCEEDT reference is left, is enough.